On Mono, File > Exit does not close the program while the paychecks screen shows a check with an empty column (such as Hours) and the cursor is in that column's box. The empty box should read back as a null, so the screen and the program close.

Today ParseNumber changes a box's text to the bound numeric type only when the text is numeric. Otherwise it does nothing, so an empty string goes on to the binding unchanged. On .NET that goes unnoticed, because only a box the user changed is read back. Mono reads every box, so the empty Hours box fails to parse. The cursor is kept in it, and the screen, and with it the main window, cannot close. I want an empty box whose current value is DBNull to give DBNull back. I look the current value up through the Binding's BindingManagerBase.Current and BindingMemberInfo.BindingField. I keep the check on the current value so that an empty box over a real number is not quietly turned into a null. I also keep the existing guard for strings bound to primitives or Decimal, and I exit early when it does not hold.

A test should fill a check, set its Hours to null, put focus in HoursTextBox, and click ExitMenu. It should then assert that the main window is disposed and that no error reports were raised.